The ball colour thresholds are wrong. They always start at the game level, even though a level-1 ball's lowest possible score is 3 × 0.7 = 2.1. Because the starting point is off, the colours step up from the wrong point. The colour range should start at the true lowest score and end at least at the level.

Right now the min/max pass over tmpMinMaxRanges seeds both globalMin and globalMax with MonoSingleton<CNBGameData>.Instance.GameLevel. The loop then only lowers globalMin when some value.x is smaller. According to the comment, every range is already floored at the level. So no range can ever pull globalMin below its seed, and globalMin ends up stuck at the level rather than the lowest real score. That is the cause of the mis-seeded colour steps.

The fix is to seed globalMin with float.MaxValue so the loop finds the real lowest range. globalMax keeps the level as its seed, so the top of the range never drops below the level. I'm not clamping the minimum afterwards, because the ranges already carry the floor. One edge case: if tmpMinMaxRanges is empty, globalMin stays at float.MaxValue, so I should check that downstream code never sees an empty list. The test should check that BricksColorChangeLimit[0] equals 2.1 for a level-1 ball.